The ACP measurement's Reference panel should offer a PSD reference value. It should carry the "PsdRef" label and appear in whatever PSD unit the user has chosen. Users should be able to edit it only while the measurement type is PSD reference. Under any other type, such as total power reference, it should be read-only and explain that the function is unavailable with this measurement type. Its editable state and displayed unit must follow live changes to the measurement type and to the PSD unit.

The panel base class already wires the PSD unit so that it takes its read-only state from the measurement type and refreshes when the type changes. I am following the same pattern for the PSD reference. It goes in as a NumericParamValue bound to "AcpPsdReference", added only when the mapped parameter has that item. It gets a PsdRefUnitConverter built over the "PSD Unit" parameter and plain Units.NoUnits, so the converter alone controls how the unit appears. I set UseParamEnabled to false so that editability comes from the modifier rather than from the parameter's own enabled flag. The modifier sets IsReadOnly whenever the type is not MeasurementType.PsdReference and then calls NotifyChange. It subscribes to both the type and the unit, because a unit change has to re-render the value even though it leaves editability alone.

The test needs to pin down three things: the label is "PsdRef", the value is read-only under TotalPowerReference, and it becomes editable once the type switches to PsdReference. I build an ACP measurement with an EnumParameter for the type and map "AcpPsdReference" to "AcpPsdReferenceArray". I set AcpReferencePanelViewModelBase.SuppressAddChildCalls so the panel can be built without its child wiring, and reset it in a finally block. To re-evaluate the state after each type change, the test calls Modifier.Attach explicitly rather than relying on event plumbing.